The SkyDrive and GoogleDrive entry classes each keep their own private copy of the logic that renames an entry after a move or copy when the resulting name differs from the requested one. The copies should be one shared piece of code, so the behaviour stays identical across providers and future fixes land in a single place.

Both the SkyDrive and GoogleDrive entries implement Move(folder, name) and Copy(folder, name) by calling a private static RenameAfter. It waits on the move or copy task through StartNewTCS and ContinueWithTCS. If the resulting entry's Name already equals the wanted name, it sets the result. Otherwise it calls entry.Rename(name) and completes through CompleteWithTCS. The two copies differ only cosmetically; GoogleDrive passes an explicit generic argument to StartNewTCS. I'll move this into the shared static extension class as an internal extension method on Task<ICloudEntry>, so call sites read Move(folder).RenameAfter(name).

Internal fits because only provider implementations in this assembly need it. The behaviour must not change. When the names already match, no Rename call happens. Failures in the move or copy, or in the rename, should still flow into the returned task through the TCS helpers. Any other provider with the same pattern should probably be checked. A test should cover both cases: no rename when the name already matches, and a rename when it differs.